The "Documentos de salida embarcados" inquiry (doc_DoctoSalEmbarcado) breaks when a user asks for the grouped views. Grouping by origin, destination or product fails with a server error instead of showing totals. Nothing checks this screen end to end, so such failures go unnoticed.

Users should be able to open the page from the physical-handling menu and pick a warehouse, destination and date range. They should see each shipped document by document, by line and by destination. "Con cantidad surtida" should narrow the list, and a missing or reversed date range should be refused with a clear message.

The inquiry builds its SELECT from a shared column prefix chosen per query type. In the grouped totals (SeleccionaTotalDoctosAgrupadoOrigenE, …OrigenProductoE, …DestinoE, …DestinoProductoE, …ProductoE), the placeholder column is written as "NULL AS DetS.IDDetalleEmbarque". A dotted name is not a valid column alias, so the server rejects the statement before it runs. That is why the grouped options fail while the per-document and per-line views work. The fix is to alias it plainly as IDDetalleEmbarque, matching the name the other query types produce. Then every branch yields the same column set for the grid.

The sort-expression helper also needs work. Its summary says it brackets each dotted part of a single name, such as "DS.Nombre", but a grid sort can carry a comma-separated list of fields with a direction. Bracketing the whole list as one identifier probably produces a name the database cannot resolve. So each field in the list should be bracketed on its own and take the direction. I'll double-check which grouping paths pass multi-field sorts. The grouped views are the likely callers.

The bigger gap is coverage, so most of my effort goes into two tests alongside the existing DocumentosSalidaTests. I want a real shipped document, not hand-inserted rows, so the data matches what the cross-dock flow writes. I reuse CruceDeAnden to move pallet T1C01 onto shipment T1E01 as outbound document T1DS01. I then assert that DetalleSalida carries IDEmbarque T1E01, so a setup failure shows up there and not as a confusing missing row later. The inquiry reads the product's type and sales line. So the setup first inserts TipoProducto and LineaVenta 5100 and points product S4P at them. The cleanup extends LimpiaCruce to delete those two rows, so other tests in the class are not affected.

The first test opens the page through the menu entry, which also proves the menu link resolves. It filters warehouse 1, destination S4D, 05/03/2024 to 05/03/2024, the pick date set up by the cross-dock helper. It checks the document row with its 12 units and "Registros: 1". It switches rblOpcion to the line view, which shows shipment T1E01 and product S4P, and then to the destination view. The destination view is the one that used to hit the bad alias, so there I assert there is no server error and that "S4D Tienda S4 0 12" appears. Last, ticking "Con cantidad surtida" must hide the document without raising showErrorScript, because nothing has been picked yet.

The second test covers the date edge cases. A missing final date must give "Falta la fecha final". A final date before the initial one must give "La fecha inicial debe ser menor o igual a la fecha final". A valid range of 06/03/2024 to 07/03/2024, which leaves out the pick date, must run cleanly and not list T1DS01. Opening the page by URL here keeps this test independent of the menu.

The asserted row texts depend on the grid's column order and on the date format the page accepts. If either differs from what I expect, the failure message prints the whole page text, which makes it easy to adjust. Both tests return early in another domain, like their neighbours.